The test helpers keep rewriting the same boilerplate. The hash of a test video, a new temp folder, and the id of a process that has already exited are each hand-built in several tests. I want each one written once and shared, so tests stay short and consistent.

In the update test fixture, SaveJournal starts a short-lived "true" process and waits for it to exit. It writes that process's id into the journal as the closed app's ProcessId. Other update tests probably need the same "an app that has already gone away" id. Today they would have to copy those two lines. I'll lift the start-and-wait into a public static ExitedProcessId that returns the id, and have SaveJournal call it. The journal content stays the same: Install, Stage, Backup, Health, Nonce and state, plus a dead process id.

Making it static means a test can get such an id without building a fixture. Each call still starts a fresh process. PIDs can in principle be reused after exit, but that risk is the same as before.

Alongside this, the video helpers switch to UpdateClient.Sha256, and a shared TempFolder.Create helper appears. Any test that still builds the id itself should probably move to the new helper, which needs a look.

A test should pin down that the saved journal's ProcessId still refers to a process that is no longer running.